The trophy display reads its inventory count into a local named `num`, which says nothing about what the value is. We want that value given a descriptive name, with behaviour unchanged. This is part of a wider readability cleanup of unclear names and magic numbers across the game scripts.

In NewTrophyDisplayer, once the trophy's icon has started loading and its name is set, the code reads `this.Controller.SaveGame.Inventory[this.trophy.ID]` into a local called `num`. It then uses that value to turn `MultipleCard` on when it is greater than 1, and in that case writes it into `TrophyCount.text`. The name `num` hides that this is how many of this trophy the player owns. A reader has to trace it back to the inventory lookup to see why it is compared against 1.

I'll rename it to `count` and keep the `> 1` comparisons and the `ToString()` output as they are. No other code can refer to a local, so nothing else needs to change for this rename. The matching cleanups in other files, such as the tournament header's `shownCount` and `nextTier`, follow the same idea. A test should check that a count of 1 hides `MultipleCard`, and that a count of 2 shows it with the text "2".